The XML doc comments in the DataStorage test classes (ValueTests, EventBrokerTests, NodeTests) still carry "Job N" labels and "(jobs X to Y)" ranges. These numbers mean nothing to a reader who lacks the list they came from, and they have to be renumbered whenever tests move. The comments should describe only what each test class and test checks, with the numbering dropped.

Today each test class summary ends with a range such as "(jobs 4 to 7)" or "(jobs 8 and 9)". Each test's summary opens with "Job 4:", "Job 5:" and so on, followed by the actual description, for example "the clone holds the same values with their properties and is independent of the original." The numbers point to an outside list that the code does not explain. They also tie the three files together by order: ValueTests covers 4 to 7, NodeTests 1 to 3, EventBrokerTests 8 and 9. Adding or regrouping a test would force renumbering across files. The descriptive text after each label already says what the test checks, so the label adds nothing. I could replace the numbers with some other cross-reference, but that brings back the same coupling.

So I remove the label and the range and capitalise the first word of what remains, so each summary reads as a sentence. In ValueTests the Update, Search, Clone and Iterate summaries keep their wording apart from the capital letter. The class summary becomes "Updating, searching, cloning and iterating values." I make the same edit in NodeTests and EventBrokerTests to keep the three consistent. In EventBrokerTests the Job 9 summary runs onto a second line, and only its first line changes. Test names, attributes and bodies stay as they are, so behaviour cannot change. No new test is needed; the existing tests should build and pass as before.